The baggage arrival tests carry their own copies of two test fixtures that already exist elsewhere in the test suite. One builds a placed baggage claim area. The other hires a ramp agent and puts them at the airport at a given place. The room tests and the staff work tests already have near-identical versions of both. Because the copies can drift apart, a fix to how rooms are built or staff are hired has to be made in three places. I want the baggage arrival tests to use the shared fixtures, and the behaviour of the tests should stay the same.

Right now BaggageArrivalTests has a private ClaimRoomPrefab that builds an inactive GameObject. It gives it a boundary and Sprite, Audio, OverlayLight and RoomText children, adds a BaggageClaimRoom, sets objectGridSize, colorableSprites and nonLegalTiles, and then activates it. ClaimRoom instantiates that prefab, sets Floor, Position and scale from the two corner tiles, and calls SetDefaultRoomProperties and ChangeToPlaced. A private RampAgent helper makes sure a CandidateController exists, generates a RampAgent candidate, hires the last employee, marks them as at the airport and deboarded, positions them, and launches them. RoomsRoomTests.RoomPrefab/Room and StaffWorkTests.Hired do essentially the same things. The only real difference is that the room helper adds a plain PlaceableRoom, and the baggage test needs a BaggageClaimRoom.

That single difference is the reason the copy exists. So the fix is to make the room helper generic over the component type, with T constrained to PlaceableRoom. RoomPrefab becomes RoomPrefab<T>, which adds T instead of PlaceableRoom. A new internal Room<T> does the instantiate-and-place work and returns T. The existing Room(type, start, end) stays as a thin wrapper that calls Room<PlaceableRoom>, so current callers in the room tests don't change. I prefer this to having callers cast the result, or to a Type parameter passed to AddComponent. The generic version is what lets the baggage test hold a typed BaggageClaimRoom directly, with no cast.

The baggage test will then call RoomsRoomTests.Room<BaggageClaimRoom>(Enums.RoomType.BaggageClaimArea, (88,29), (98,22)). The old ClaimRoom set roomType and roomSize explicitly before calling SetDefaultRoomProperties. I need to check that the shared Room sets those the same way, presumably from its type argument, so the claim area is still recognised as a BaggageClaimArea. I also need to check whether the shared prefab calls Boundary with the same 0.5f value. The prefab object's name changes from "BaggageClaimArea" to "Room". That should be harmless, but anything that looks rooms up by GameObject name would notice.

For the ramp agents, StaffWorkTests.Hired goes from private to internal and is called with Enums.EmployeeType.RampAgent and the same positions, 100+i along x at y 38. Hired returns the EmployeeController, which the loop can ignore. I should confirm that Hired still asserts the hire succeeded and sets isAtAirport and hasDeboarded before Launch, as RampAgent did. Otherwise the agents may never start working and the truck unloading would stall.

Once both helpers are gone, BaggageArrivalTests no longer uses TextMeshPro, so the TMPro using directive can go. The rest of the file still needs System, Linq, UnityEngine and Xunit, and the trailer-link and cart fixtures stay where they are.

There is no new behaviour to pin down. The baggage arrival scenario should pass exactly as before, with bags moving from the cargo bay onto the claim belt and passengers collecting them. The room tests should pass unchanged through the non-generic wrapper. If the arrival test starts failing, the most likely cause is a property the old ClaimRoom set that the shared Room does not.